The spatial dimension dialog's code for dimension line, extension line and symbol properties is full of bare numbers. It uses -2 to mean "by layer" for colour, pen and stroke. It sets the dialog function to 1 and then back to 0 around the surface request. A reader has to guess what these values mean, and they are easy to mistype. The same values are spelled out in several other parts of the dialog. I want these handlers to use readable names that match the rest of the dialog. The behaviour must stay exactly the same.

These handlers cover three representations: m_DimLineRep, m_ExtLineRep and m_SymbolRep. Each has a by-layer checkbox handler for colour, pen and stroke. Every handler compares the stored value with -2 and does nothing when the checkbox already agrees with the data. When they disagree, it writes -2 if the box is checked and 1 if it is unchecked. Each of the three surface buttons marks the event handled and sets m_DialogData.m_nFunction to 1. It then calls UpdateDialogData with a status of 2, 4 or 8 and sets m_nFunction back to 0. The logic itself is fine. The problem is that -2, 1 and 0 carry meaning the code never states.

The text-representation handlers, the shared rep-combo code and the dialog-type checks are being moved to the same names at the same time. So I will use ATTRIB_BY_LAYER for the by-layer sentinel. For the two function states I will use (int)eDlgFunction.funcGET_MAT and (int)eDlgFunction.funcUNDEF. I still need to confirm that ATTRIB_BY_LAYER is reachable from this class and that its value is -2. I also need to check that funcGET_MAT is 1 and funcUNDEF is 0. If any of those differ, the C++ side reading m_nFunction and the rep IDs would receive different numbers, and that would be a real behaviour change.

I considered a local constant in each handler, or leaving the literals with comments. A local constant would leave nine copies of the same definition in this file. Comments would not stop a typo in one of the nine comparisons. Changing m_nFunction itself to the enum type is also tempting. But the field belongs to data shared with the host, and the other call sites keep it as an int, so I will cast at the assignment instead. The numbers passed to UpdateDialogData (2, 4, 8) are not part of this task, so I will leave them alone.

The fallback value 1, written when a by-layer box is unchecked, is not a sentinel. It is an ordinary colour, pen or stroke index. The comment already says that unchecking always falls back to colour 1, not to the previous colour. Giving it a by-layer-style name would mislead, so it stays a literal. I have to be careful to replace both the comparison and the assignment in every handler. If I change only one of them, the guard would disagree with what it writes, and the next click would apply again. The bHandleEvents toggling and e.Handled stay as they are.

The same change needs to reach the text-representation handlers, the function toggle in the other surface handler, and the rep combo branch that tests nRepID against -2. Along with those go the dimension type, line type, unit type and dialog type checks that are moving to their enums in the sibling files. After this, a search for a bare -2 tied to a colour, pen or stroke field should find nothing.

A test should check three things for each of the nine checkboxes. Checking the box stores exactly -2, and unchecking stores 1. Toggling the box to the state that already matches the data changes nothing. For each surface button, m_nFunction should equal 1 during the UpdateDialogData call and 0 after it, with the status value passed through unchanged. Finally, a compile-time or startup assertion that the named constants equal -2, 1 and 0 would catch any drift in those definitions.